The test suite repeats the same setup: one test starts a second local web server just to check the production tenant popup, and the add-in tests copy the COM register/unregister round trip, with only one cleaning up empty parent registry keys. Tests should share setup and always leave the registry tidy.

In this test, a `WebServer` serves one run that navigates and opens a help popup. It asserts `web.Log` has the R2 ticket and not the R1 ticket. Then the test disposes that server and starts a new one only for the production popup run, which asserts the panel URL and the `TENANT_ID_PLACEHOLDER` ticket. Starting a second server here adds nothing. I fold the production run into the first `using` block so both runs go through the same proxy.

The cost is that `web.Log` now builds up across both runs. The R1 `DoesNotContain` check runs before the production run, so it still tests only the first run. The later `Contains` checks for the production ticket still hold with the extra entries. Any negative assertion on the log after the production run, further down, needs a look, because it would now also see the first run's requests. The COM round trip in the other tests moves to a shared helper, which also removes empty parent keys for every caller.